The main window no longer lines up with the current role and company-type model. The language switch and the view-mode picker still use outdated role names such as CompanyAdministrator, Sales and Operations, and the company type Broker. They also call the old dashboard reload. Who may enforce a company-wide theme should follow the current administrator roles: platform, super, brokerage and developer administrators. Each test view mode should map to its matching administrator role so that switching modes behaves correctly.

This part of MainWindow still speaks the old vocabulary. CanManageCompanyTheme allows PlatformAdministrator, CompanyAdministrator, Sales and Operations, and its doc comment says Sales and Operations are included on purpose. The view-mode options pair CompanyType.Developer with UserRole.Operations and CompanyType.Broker with UserRole.Sales. The language handler calls ApplyLanguage with a `persist:` argument and then awaits LoadDashboardAsync. The sibling parts of MainWindow are moving to the new names: BrokerageAdministrator, DeveloperAdministrator, SuperAdministrator, CompanyType.Brokerage and RefreshDashboardAsync. This file has to follow suit or the partial class will not compile. I map the old roles to their administrator counterparts, not to Agent. The comment says the theme privilege was granted to those roles so they can enforce a company-wide theme, and the other files use BrokerageAdministrator wherever CompanyAdministrator was used.

SuperAdministrator joins the theme list so that it matches the admin checks elsewhere, such as the audit log gate. I rewrite the doc comment to say that brokerage and developer administrators can set the theme. The ApplyLanguage parameter is probably renamed to persistPreference in its declaration, which I still need to check. A test should pin down that each view mode selects the expected company type and administrator role. It should also check that CanManageCompanyTheme is true for exactly the four admin roles and false for Agent.